Error times written to the error log use a 12-hour clock with no AM/PM marker, so an error at 1 PM reads the same as one at 1 AM. The log should record the time of day on a 24-hour clock so entries are unambiguous.

The error log line "Error Recorded at {0} ms" formats errorTime with the custom string "%h:mm:ss.fff". Inside a longer custom format, the leading % does nothing useful, and "h" is the 12-hour hour. No "tt" specifier follows it, so afternoon times lose their meaning. An error at 13:05:10 is logged as 1:05:10, and midnight shows as 12. I want the 24-hour "H" specifier instead. It keeps the single-digit, no-leading-zero hour the current output has, so the column width only changes for hour 0 and hours 13 to 21. "HH" would pad the hour, but nothing here asks for that. I am not adding an AM/PM marker, because a single 24-hour value is simpler to scan and sort.

The rest of the line stays as it is, including the trailing " ms" label, even though the value is a full clock time. The other lines written to the error file are untouched. A test should log an error with a time after noon, for example 13:05:10.250, and check that the line reads "13:05:10.250". It should also check that a time just after midnight gives hour 0.